On the stage clear screen, when a player at max level hasn't reached the required rebirth level, the "환생레벨을 올려주세요!" line gets appended again every time the screen initializes, so it stacks up. The message should show exactly once per display.

In the max-level branch of Init, when playerInfo.level is at least m_MaxLevel and m_RebirthLevel is below the value from RESTRICTION_DATABASE_GetMAX_REBORN_LEVEL(0), the code appends "\n환생레벨을 올려주세요!" to m_LbMaxlvMsg.text. Nothing in this branch resets the label first. So whatever the label held from the previous Init stays there, and each new Init while at max level and below the rebirth requirement adds the line again. The existing comment already points this out.

I'll set m_LbMaxlvMsg.text to CDataManager.m_LocalText["player_maxlevel"] at the top of the branch, before the rebirth check. That gives the label a known base on every Init, and the append still works as before. I could instead stop appending and assign the full text only inside the if. But then a player who meets the rebirth requirement would keep whatever stale text the label had from before. Resetting up front covers both cases. I'll update the comment to match.

It is probably worth checking that the "player_maxlevel" key exists in m_LocalText, and whether the label's text is also set somewhere else that this would now override. A test should call Init twice while at max level with m_RebirthLevel below the requirement and check that the rebirth line appears once. It should also check that when the requirement is met, the label shows only the max-level message.